The set of trigger scripts, meaning every type in the game assembly whose name starts with "trigger", is found by the same reflection query written twice: once where the flight is built and once in the rule tests. These copies can drift apart. The tests should check exactly the triggers that the flight actually creates.

Right now the flight setup in Host loops over typeof(triggerend).Assembly.GetTypes() filtered by names starting with "trigger". It adds an object for each one, named after the type. RuleTests keeps its own static triggers array built from the same query, and uses it to walk countries for flags and places that have OnTriggerExit. If someone later narrows the filter in one place, for example to skip some trigger, the tests would silently drift from what the host creates. I'll give Host a public static readonly Type[] triggers and have the setup loop iterate over it. Making it an array with ToArray means the reflection runs once, and any number of readers see the same order.

In RuleTests I'll drop the private field and point both loops at Host.triggers. Their filtering, excluding "black" and checking for a flags field or OnTriggerExit, stays the same. The existing flag and place label tests already cover this, so they should pass unchanged.